When a distribution board's load is computed from its feeder lines, consumers reachable through more than one feeder get counted once per feeder. The fed load comes out inflated and skews the comparison with the board's own consumers. Each downstream consumer should count once.

Right now, inside the loop over feeders, each call to CollectConsumers gets a fresh HashSet of visited ObjectIds seeded only with context.vru.Id. The traversal from one feeder therefore knows nothing about what earlier feeders already walked. If two feeders converge on the same downstream node, or their paths overlap, that node's consumers land in fed twice. The result is that calc.Load(fed, ...) overstates fedKw against ownKw.

I'll build one visited set before the loop, seeded with the vru id as before, and pass that same set to every CollectConsumers call so later feeders skip nodes already collected. I could deduplicate fed afterwards instead, but that would still re-walk shared branches. It also relies on Consumer equality, which I'd have to check. Sharing the set is the cheaper fix and matches how the set is already meant to work. I should confirm CollectConsumers actually adds to the set it is given rather than copying it. A test should use two feeders reaching a common node and check that its consumers appear once in the fed load.